The database loading methods hand back data that every caller has to cast to the type it actually wants: an export (VyvozData), an exit (VystupData), an EXS exit (VystupEXS), an issued TCP record (TcpVydane). The casts are repeated in every lookup by LRN, MRN or id. They clutter the code and hide any mismatch until the program runs. The loaders should give callers the concrete type directly. Callers should then use the result without casting, and a wrong type should show up when the code is built rather than at runtime.

Today the lookup helpers in this file follow the same pattern. Those taking an MRN or LRN upper-case it and ask páťa.db for a record id, and all but NačtiVyvozSLrn first reject a null or blank key. They return null when the id is -1, or below zero in NačtiVyvozSId. Otherwise they call a loader such as NačtiVyvoz, NačtiVystup or NactiVystupEXS with páťa.Číselníky and cast the result to VyvozData, VystupData or VystupEXS. A sibling file does the same for NačtiVyvoz and NačtiTcpVydané. Every one of these casts exists only because the loader does not state what it returns.

The real cause is on the loader side. Each loader builds one specific kind of record, so its signature should say so. Once NačtiVyvoz, NačtiVystup, NactiVystupEXS and NačtiTcpVydané declare their concrete return types, the casts here become redundant and I can drop them. A loader that returned the wrong thing would then fail to compile instead of throwing an invalid cast exception in a customer's session. I considered a single generic loader parameterised by type, but that keeps the decision at the call site and can still be misused. Switching to `as` would be worse, because a type mismatch would quietly turn into a null that looks exactly like "not found". Typed loader signatures are the least surprising option.

Behaviour at the edges must not move. The early null returns for null or whitespace keys stay as they are. So do the `id == -1` and `id != -1` branches and the `dbId < 0` guard. A null coming back from a loader passed through the old cast unchanged, and it passes through the plain return the same way. So no caller sees a different value for missing records.

Beyond this file, the loader declarations on the database class have to change, and probably their implementations too. Every other caller that still casts needs a look. Those casts are harmless but now pointless, and I want them consistent. I also need to check the neighbouring helpers, such as the manifest lookup by LRN, for the same pattern. If any code relied on a loader returning a looser type, for example by storing the result in a base-typed variable, it still compiles. It is worth confirming that nothing depended on the old signature through reflection or overrides.

For tests I want lookups by LRN, by MRN and by id to each return an instance of the expected type with the stored data. Unknown keys and negative ids must return null. Null and whitespace MRN or LRN must return null without touching the database. That pins the behaviour that has to survive the signature change.